The Windows Subversion backend breaks on paths that contain spaces. Checkout, update, commit, lock, unlock, add, delete, move, revert and current-revision all pass paths to the helper tool unquoted, so a folder like "My Project" arrives as two arguments. Listing locked files has problems too. It can hang when the tool writes a lot of output. It ignores the fallback location of the helper tool. On failure it returns the error text as if it were file names, and with CRLF output it leaves stray carriage returns and empty entries. Every command should handle any path, and the locked-files list should contain only real paths.

Every public operation in SubversionWin except GetLockedFiles builds one argument string by concatenation and hands it to ExecuteSvnCommand. Checkout joins url and path with a space, and Update, Unlock, Add, Delete, Revert and CurrentRevision just append the path. Move appends source and destination. Commit quotes the comment through EscapeQuotes but leaves the path bare, and Lock puts the bare path in front of the "steal" word. So any path with a space gets split by the helper tool's command-line parsing, and the tool sees extra, wrong arguments.

The fix I want is one small private helper that wraps a value in double quotes after running it through EscapeQuotes. The comment in Commit already works this way, and EscapeQuotes already escapes embedded quotes and doubles a trailing run of backslashes. That matters here. A Windows directory path often ends in a backslash, and without the doubling the final backslash would escape the closing quote. Reusing EscapeQuotes keeps the quoting rules the same for paths and comments. Quoting inline at each call site would repeat the same expression a dozen times. Quoting inside ExecuteSvnCommand is not an option because it only receives the already-joined string. I apply the helper to every path, url and move argument that goes through ExecuteSvnCommand. In Lock, "steal" stays a bare word after the quoted path, since the helper tool expects it in that form. The Commit comment also needs updating, because the path is no longer the unquoted part.

GetLockedFiles starts its own Process with SVN_TOOL as the file name. If that file does not exist it should fall back to SVN_TEMP_dir plus SVN_EXEC_NAME, the same way ExecuteSvnCommand probably resolves the tool. I still need to check that part of ExecuteSvnCommand and match it exactly.

Both process paths have a deadlock risk. They read the first line, call WaitForExit, and only then ReadToEnd. If the tool writes more than the pipe buffer holds, it blocks on write while we block waiting for it to exit. For GetLockedFiles, a long list of locks is exactly that case. Reading the rest of the output before WaitForExit removes the hang, and the logging behaviour stays the same: output is logged unless err is -1. I make the same reorder in ExecuteSvnCommand.

The returned list also needs fixing. Today GetLockedFiles splits on '\n' whatever err is. A failure therefore produces a list holding the error message, and CRLF output leaves '\r' on every entry plus an empty trailing element. When err is negative I return an empty list. Otherwise I split on both '\r' and '\n' with RemoveEmptyEntries. That needs StringSplitOptions from System, and File.Exists needs System.IO, so I have to confirm both usings are present at the top of the file. Blank lines in the middle of the output disappear too, which is fine because they were never file names.

Tests should cover these cases. A checkout, add and move with paths containing spaces should each reach the tool as single arguments. A path ending in a backslash should not swallow the closing quote, and neither should a value containing a double quote. Lock with steal should still pass steal as a separate bare word. GetLockedFiles should return an empty list when the first line is negative. With CRLF output it should return clean entries and no blanks. It should not hang when the tool prints a very large list, and it should still work when only the fallback copy of the tool exists.